The sequence cache strategy no longer builds, because the event-type and performance-counter names it uses have been renamed elsewhere. The strategy should still refresh the auto-sequencer cache after records are inserted or updated, and that refresh should still be timed and counted under the sequence cache counters.

Today RecordEvent checks for EventType.Insert or EventType.Update. It then wraps AutoSequencer.UpdateCache in an AppWatch built from AppCounter.SequencerCacheStrategy and AppCounter.SequenceUpdate. Those enum members have been replaced across the project, as the other call sites show: for example AvgTimeTaskCall and AvgTimeTaskCallBase became TaskProcessedTime and TaskProcessedCount. So this file has to follow the new names. I map the events to EventType.OnInserted and EventType.OnUpdated, and the counters to SequenceCacheStrategyTime and SequenceCacheStrategyCount, keeping the time-then-count argument order the other AppWatch call sites use.

I'm not redesigning anything. The condition, the "SequenceUpdate took: " label and the UpdateCache call stay as they are. It is worth a check that OnInserted and OnUpdated fire at the same point where Insert and Update did, after the row is written, so the cache doesn't pick up values too early. A test should pin that insert and update events refresh the cache, that other event types don't, and that both counters move.